Two bugs need fixing. If a gun purchase fails and the player retries and succeeds, the purchase handling runs twice, so the "Titan_Gun_Purchased" message repeats. Losing a level also replaces the player's cash with the loss reward instead of adding it to their balance. Both should behave correctly, and the menu tests should guard against either coming back.

In UIGunSelection, DoInApp adds OnItemPurchased to OnItemPurchased every time it runs, and the handler only removes itself on success. A failed attempt therefore leaves it attached, and the next attempt adds a second copy, so one successful purchase is handled twice. I will make the subscription idempotent by removing the handler before adding it, and also remove it on failure. UITopBar's free-cash subscription gets the same remove-then-add treatment. In the menu test, after the failed purchase already leaves GunTitan at 0, I let the stub answer paid, retry with btn_PurchaseGun and btn_PopupSecond, and capture Console.Out while it runs. The test asserts that exactly one captured line contains "Titan_Gun_Purchased" and that GunTitan becomes 1. It restores the console before asserting.

LoseAnimation currently writes the current level times LOSE_CASH as the new cash, which throws away whatever the player had. The new version adds that amount to the stored cash. The existing btnGetCoins assertion encodes the old overwrite, so it needs to expect INITIAL_CASH plus LOSE_CASH. That probably holds because the player starts at INITIAL_CASH on level 1 there.